The reference alignment property on alignment-based tasks is stored and presented as a plain integer. Users see a bare number, with nothing tying the value to the alignment task it points at, so the property cannot be handled like other task-to-task references. We want the reference alignment treated as a single, strong relation to one other task. Then it can be picked, shown and kept consistent as a real link to an alignment task, not as a loose number that can drift from its target.

In AlignmentBasedTaskSerializerBase the REFERENCEALIGNMENT definition, m_ReferenceAlignmentPropDef, is declared with TaskPropertyType.Integer. It keeps the same key, caption and description resources, and its final flag is true. Because of the Integer type, the framework handles the value as a number. Any code that wants the referenced alignment has to interpret that number itself. The property system has no sign that the value is a reference to another task.

The fix is to change the type to TaskPropertyType.TaskRelationStrongSingle. A single relation fits, because an alignment-based task refers to one reference alignment. I pick the strong variant because a reference alignment is a real dependency, not an optional hint. Another option is to keep Integer and resolve the id by hand wherever the value is read, but that leaves the property opaque to whatever machinery handles relations. Changing the definition type is the smaller and more honest change. The name "REFERENCEALIGNMENT" stays the same, so stored data keyed by that name still matches.

Other code probably needs a look. Wherever this property's value is read or written as an integer, it has to use the relation form instead. Any UI or validation that switches on the property type also needs checking. Existing serialized tasks may hold integer values, so loading them needs to be checked, or migrated if the relation form differs. A test should check that the definition reports TaskRelationStrongSingle, that an alignment-based task round-trips a reference to exactly one alignment task, and that an older integer-valued file still loads.